The tag editor has no way to see or change the string-id references inside a tag's meta. Choosing the items view should list the string-id names the selected tag refers to, so a user can pick a row and swap it for another name. The swap needs each reference's exact position in the meta to write over. There should also be a way to tell which tag, if any, a given file offset falls in. Separately, clicking Button1 currently does nothing because its click handler is never wired up; it should run again.

Button1_Click has the right signature but no Handles clause, so the button never fires it. Adding Handles Button1.Click fixes that. The other handlers in this partial class are being wired the same way.

For the items view, the other half of the form calls a routine with the selected tag and a flag to show results. It later writes at my.Offset(tag) + my.CurrentItemsOff(row), where row is the ListView1 row the user selected. So I need a scan that fills my.CurrentItems and my.CurrentItemsOff in the same order as the ListView rows.

A reference looks like an Int16 item index, then a zero byte, then a byte equal to that name's length. I read the whole meta into memory once with my.Size(xxx) bytes from my.Offset(xxx), rather than seeking word by word, and step 4 bytes at a time. The index must be at least 0 and at most UBound(item.itemname), or it would run past the name table. The loop stops at data.Length - 4. That way a meta whose size is not a multiple of 4 never reads past its end, and one shorter than 4 bytes finds nothing. A word that matches the pattern by chance will still be reported. The length check keeps that rare but cannot rule it out.

The show flag only controls whether ListView1 is refilled. That lets a caller refresh the offsets without touching the list. The finder for a file offset is a plain linear search over the metas: an offset counts as inside when it is at least Offset(i) and below Offset(i)+Size(i), and the result is -1 otherwise.

Tests against the synthetic map, which carries a known Items table, should check two things. First, that the scan finds the planted references at their meta-relative offsets and ignores out-of-range indexes. Second, that the offset finder handles both ends of each tag: the first byte of a meta belongs to it, and Offset+Size does not.